When the server or client runs under a culture that uses a comma as the decimal separator, writing authorization records for vouchers breaks. Amounts like 12.5 are written into the SQL text as "12,5". The insert then gets an extra value, and the update fails or stores the wrong number. Auth amounts must be written correctly whatever the machine's regional settings are.

The method that handles positive values builds one SQL batch as text. It sets Voucher Status to 6 and inserts a row into dbo.LandevelTransAuth with the decimal value. SetAuthStatusForTransUpdateSoc_ERP builds an update of ValueOrQty the same way. Both call value.ToString() with no format provider, so the decimal takes the current thread culture's separator. Under a culture such as de-DE, "values(123,12,5)" gives three values for two columns, and "set ValueOrQty = 12,5" is a syntax error. The comment even admits it uses the current culture's formatting. SQL Server numeric literals always use a period. The small fix is to format the decimal with CultureInfo.InvariantCulture and update the comment to match. Switching to parameterized queries would be cleaner, but it depends on what GetDataBaseResultHelper.ExecuteQueryFromDB accepts, and that still needs a look.

The transId values are longs, and invariant formatting for whole numbers has no group separators, so I can leave them alone. Negative values in the update path also format fine under invariant culture. A test should set CurrentCulture to a comma-decimal culture, pass a fractional value such as 12.5m, and check that the generated query contains "12.5" in both paths.